Unity-style rich-text tags inside a text run, such as colour, bold, italic and underline, are not turned into styling on that run. Those tags should set the run's colour or font style, and only the inner text should be kept, so that marked-up text renders as intended.

The file already implements IRichRegex for a few tags. Each implementation gets the Match and the TextContent being built, changes the style, and returns the text that remains. Colour, bold, italic and underline have no handler, so I am adding one small class for each. For colour, the value lies between the seven characters of "<color=" and the first '>'. HTColor.Parse handles it, accepting six or eight hex digits with or without '#'. A quoted value such as color="#ff0000" would not parse this way, so the patterns that feed this handler need a look to see whether quoting can reach it.

The three style handlers OR their HTFontStyle flag into old.style instead of assigning it. That way nested tags like <b><i>…</i></b> add up and do not overwrite each other. Every handler returns match.Groups[1]. This depends on each tag's pattern, registered elsewhere, capturing the inner text as group one, so that registration has to be added or checked. Tests should show that a colour tag with both the six- and eight-digit forms sets TextContent.color, that each style tag sets its flag, that nested tags combine, and that only the inner text comes back.